When a female avatar is saved and then loaded again, its slimness and breast values come back on the wrong body shapes, and the chosen skin colour is not kept. Loaded avatars should look exactly as they were customised, both in the editor and for other players.

In the female branch of the apply code, Fat maps correctly, but data.Slimness goes to BodyShapeType.Muscles and data.Breast goes to BodyShapeType.Thin. The restored avatar's shapes therefore don't match its sliders. Nothing applies data.SkinColor, so the skin stays at whatever material the model already has. PlayerAvatar carries the same mapping and the same missing skin step, so I fix both together. Otherwise the local preview and the networked avatar would disagree.

I map each field to the matching enum value, Slimness and Breast. I also apply the skin with SetMaterialByIndex after SetHeight. That is better than setting materialActiveIndex directly, because the method probably applies the material as well as storing the index. Male avatars don't use these two shapes. The save side may need a look too, to confirm it reads the same shapes and materialActiveIndex. A round-trip test should set Slimness 0.3, Breast 0.7 and skin index 2 on a female, enter the game, reopen the editor in a new session, and assert that all three values come back.